The routine that spreads a numeric string across the six LED digits (led1 leftmost to led6 rightmost) is hard to read and partly misleading. The character array is called `b`, which says nothing about what it holds. The comment on the fallback branch says "eight or more characters", but that branch already handles seven-character readings too. Anyone checking how long weights are truncated would be misled by it. I want the naming and the comment to match what the code actually does. How any reading is displayed must not change.

The method first returns early unless `rf.IsInteger(sNum)` accepts the input. It then splits the string into a char array and switches on `sNum.Length`. Cases 1 through 6 right-align the digits, so the last character always lands on led6 and earlier characters fill leftwards. The default branch writes the first six characters to led1 through led6 in order. Any longer reading is cut off at the right, which means it shows its leading six digits.

There are two problems, and neither is behavioural. First, the array is named `b`. Every one of the twenty-odd `SetNumber(int.Parse(b[i].ToString()))` calls makes the reader stop and recall what `b` is. Second, the comment above `default` says eight or more characters fall through. The switch has explicit cases only for 1 to 6, so a seven-character string also reaches `default`. That comment would send a maintainer looking for a missing seven-digit case that was never needed. I will rename the array to `digits` and correct the comment to say "seven or more".

I considered folding the six cases into a loop over an array of the LED controls, using an offset of 6 minus the length. The code clearly invites it, but that is a structural rewrite of display logic. I want this pass to be purely about readability, so the review can confirm at a glance that nothing moved. The per-case layout also keeps the alignment comment about led6 and led1 directly checkable against the code. A loop can come later as its own change. The same goes for replacing `int.Parse(c.ToString())` with arithmetic on the char.

Edge cases stay exactly as they are, and some still need a look. An empty string would reach `default` and index `digits[0]`, so whether `IsInteger` rejects empty input matters. A leading minus sign, if `IsInteger` allows one, would make `int.Parse` throw on the '-' character. For lengths under six, this method only writes the rightmost LEDs. Whether the others are cleared elsewhere beforehand is worth checking. I am not fixing any of these here, only noting them.

Alongside this, related classes get the same kind of tidy-up. The date-reading helper's `SqlDataReader` variable `ret` becomes `reader`. Several Chinese field comments on static settings are corrected to match what the fields hold: `jo` is the parity setting, `tzw` the stop bits, `nBalance` this machine's scale name and `mzxptm` the gross-weight ticket barcode. None of those touch this method. I should still confirm that nothing else in this file refers to `b`. It is a local, so the compiler will flag any leftover use.

A test should pin down the mapping, not the names. A one-character reading should set only led6. A six-character reading should set led1 through led6 in order. A seven-character reading should show the first six characters and drop the last, proving the corrected comment describes reality. A longer reading should behave the same way. Running these before and after the rename confirms the display output is identical.